Clean up readability across the hint and level scripts. In HintMan, the highlight fade-in call writes its numbers as casts like (float)0.0. That obscures what the one-second fade does. The wanted outcome is the same fade in plain float literals, with behaviour unchanged.

In HintMan, the highlight object Bg is activated and then faded in with iTween.FadeFrom. The parameters "amount", "alpha", "time" and "delay" are each written as explicit casts such as (float)0.0 and (float)1. The values are 0, 1, 1 and 0, all passed as floats, with linear easing. The casts add nothing except noise. The obvious fix is to write them as 0f and 1f, matching the ShakePosition call just below, which already uses 4f and 2f. Each value keeps its number and its float type, so the fade timing and easing stay identical.

This is part of a wider tidy-up that renames okk to go, story to gobomb, and StartIndex to StarIndex, and drops redundant int casts. Each of these must keep behaviour the same. There is no logic to test here. A quick play check that the highlight still fades in over one second, and still shakes when bShake is set, is enough.